Closing forms from code is fragile. Callers often run on a background thread, or the form may already be disposed or null. Today a close from the wrong thread, or on a dead form, throws, and a shutdown can fail because of it. Closing a form should be as forgiving as closing a WCF client already is.

This utility class already has a SafeClose for WCF clients and channels. It tries to close them and aborts on any exception, so a caller never has to guard the call. There is nothing similar for Windows Forms. Code that closes a window from a timer, a monitor thread or a shutdown path has to deal with cross-thread calls and disposed handles each time. The new status window and the registry watcher probably need this. I'll add an overload on Form in the same static class, so callers write form.SafeClose() the same way they do for clients.

The method returns early if the form is null, IsDisposed or Disposing. If InvokeRequired is true it marshals Close through Invoke, otherwise it calls Close directly. Any exception is swallowed, because the form can be torn down between the check and the Invoke. I use a blocking Invoke rather than BeginInvoke so the form is closed when the call returns.

This needs a reference to System.Windows.Forms, and the class summary should mention forms. Tests should cover a null form, a disposed form, a call from a non-UI thread, and an ordinary close on the UI thread.